Cleaning up expired SCEP certificates for a device currently deletes every certificate row for that device whenever any expired certificate exists, removing still-valid ones too. Only the device's expired certificate links should be deleted, so that valid certificates stay associated with the device.

The current DeleteExpiredCertificatesUsedOnDevice query deletes from SCEPCertificatesDevice where device_id matches and an EXISTS subquery finds a row. That subquery joins SCEPCertificatesDevice to SCEPCertificates on cert_id = thumbprint with expiration_date < @datetime_now_utc, but nothing ties it to the row being deleted. So it is uncorrelated: if any expired certificate appears anywhere in SCEPCertificatesDevice, it is true for every row, and every link for that device is removed, including valid ones.

I alias the outer table as "o" and add a cert_id = "o".cert_id condition inside the subquery. This makes EXISTS check the row under deletion. It is the smallest fix that keeps the existing structure and parameters. A DELETE ... USING join would also work, but the alias keeps the query close to what is there now. I should confirm the target database accepts an alias on DELETE FROM; the quoting suggests PostgreSQL, which does. A test should cover a device with one expired and one valid certificate and check that only the expired link is gone. It should also check that other devices' rows are not touched.